On levels whose answer has fewer than four characters, tapping a keyboard key after every answer slot is filled makes the key vanish into a slot that does not exist. Separately, a hint can leave the hinted character in two slots at once when the player had already typed it. Both should behave correctly.

The key-click handler in GamePanel looks for the first empty slot by scanning `answer` with a fixed bound of 4. On a level with a three-character answer, once the three real slots are full, answer[3] still counts as empty. The tapped key lands there and leaves the keyboard, with nowhere visible to show it. I bound the scan by `GameData.Instance.curAnswer.Length`, so a tap on a full answer does nothing and the key stays put. The hint path has its own bug. It clears slot i and then assigns key j to it, but it never checks whether j already sits in another slot. If the player typed 蛇画, the hint puts 画 into slot 0 while slot 1 still holds it. Before the assignment, I clear any slot k whose value is j by calling answerClick(k).

For tests, I extend the animal scenario: type 鹿颈长, take a key from the resulting screen, tap it, and assert that it is still on the keyboard. In the hint test, I type 蛇画 before asking for the hint. I then assert that answer0 shows 画, that answer1 is now empty, and that 画 is not on the keyboard.